Assigning a wrapped list into an extended slice of itself (for example `lst[::2] = lst`) ignores the slice. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should behave like assignment from any other sequence: the same length check, and writes only to the targeted indices.

Today the extended-slice setter special-cases `self == srcVal`. It never builds an enumerator. With `step < 0` it calls `ReverseFromSrc(self)` on the whole list, and otherwise it writes every element back onto itself. Either way `start` and `length` are never used and the length-mismatch check is skipped, so `lst[1::2] = lst` silently succeeds instead of failing. The special case exists because enumerating the list while writing into it would be unsafe. The simplest correct fix is to snapshot the source with `new List<FolderInfo>(self)` and then fall through to the normal enumerator path. The writes then hit only `start + k*step`, and too few or too many items are rejected as they are for any other source.

The same shape appears in the other generated list wrappers (Attachment, VCardLabel, the Pst FolderInfo variant), so each needs the same edit. Whether `ReverseFromSrc` still has any callers needs a look. Tests should cover reversing with `lst[::-1] = lst` on the full list, a step-2 self-assignment raising the length error, and a full forward self-assignment leaving the list unchanged.